When a shipping wave's stockup simulation adds inbound replenishment to a location, it raises available quantity by the full replenishment amount. The part of the open stockup demand that is still uncovered is not held back. This overstates what the location can still supply, so later allocation can be over-promised.

Right now, when needRepQty1 exceeds m.AVAILABLE_QTY plus needStockupQty, the code adds needRepQty1 to both INV_QTY and AVAILABLE_QTY. But needStockupQty is demand that has already been asked of this location and could not be covered from what was available. Once the replenishment lands, that demand takes its share first. Take the comment's own example: available 0, uncovered stockup 4, replenishment 10. Inventory should grow by 10, but only 6 is really free. Today the location reports 10 available, so the same stock can be counted twice.

The fix keeps INV_QTY += needRepQty1 as it is and subtracts needStockupQty when computing the new AVAILABLE_QTY. I'll also update the comment example to show 6. The guard condition means needRepQty1 − needStockupQty is greater than AVAILABLE_QTY, so the result stays positive when AVAILABLE_QTY is non-negative. One edge case: the null-coalescing on AVAILABLE_QTY only covers the addition. The condition itself compares with a possibly null value, so nulls skip this branch. A test should pin down the 0/4/10 case: inventory up by 10, available ending at 6.